In the soundboard Stream Deck demo animation, the local holding the moment the set artwork finishes popping in is called `set0`. That name doesn't say what the time means, and it reads like an index or an initial value. Give it a name that describes the moment, so the keyframe timing is easier to follow. Behaviour must not change.

The method works out a few times relative to the drag: the drop plus 0.18 s, the play start, and the finish. The drop-plus-0.18 value is used twice. It is the keyframe where the set artwork's Opacity reaches 1, and it is the keyframe where the pop's ScaleX and ScaleY overshoot to 1.08 before settling at 1 by `drag.Drop + KeySetSeconds`. Next to `play` and `finish`, the name `set0` is the odd one out. A reader has to check the comment to learn it is the end of the pop-in, not a starting value. I'm renaming it `setPoppedIn`, which matches the comment's wording. I'm renaming rather than adding a named constant for 0.18, because the comment already explains the delay.

Nothing else in the method depends on the name. Both uses sit inside this method, the Opacity keys and the scale-rail loop, so both get updated and the keyframe values stay identical. This is part of a wider pass that swaps throwaway local names elsewhere for descriptive ones. No test is needed beyond confirming it still builds and the animation looks the same.